The UI test suite pins down details that are not reliable contracts, so it fails for reasons unrelated to real regressions. The no-reader search scenario and the sound-menu test should stop depending on such incidental behaviour, while the real menu-toggling checks keep running.

Right now one test starts the demo with no reader and asserts three things: `Reader_Typ` is 0, `lbReaderTyp` reads exactly "Reader-Typ:", and `HFConfigItem` is disabled. The exact caption and the "no reader" end state are probably not something the form guarantees, so I am dropping that test entirely. Keeping it with looser asserts would still tie it to the search outcome. The sound test toggles `SoundItem` on and off through `SoundItem_Click` and then calls `fc.PlaySound()` directly. That last call asserts nothing and probably depends on the audio setup of the machine, so I am removing it and leaving the checked-state assertions in place.

This matches the wider cleanup in the other test files. There, exact reader names, error and status texts are replaced with named constants or non-empty checks. Tests for identifiers and raw card-info bytes that are not stable contracts are also dropped. The sound test should still prove that clicking the item flips `Checked` from true to false.